Logging in through PlayFab can crash when a player's profile has no location entries, or when the profile itself is missing. This happens both for existing accounts and for newly created ones. Login should not fail over missing location data. In that case the continent should fall back to "UNKNOW" and the country should stay null, as it already does when an entry has no continent or country.

Right now both login branches read the first entry of `Locations` with an index, `Locations[0]`, and apply no null-conditional to `Locations` before that. In the existing-account branch, `PlayerProfile?` guards a missing profile, but a null `Locations` list is not guarded. An empty list throws on `[0]`, because the index is evaluated before any `?.` can help. In the newly-created branch it is worse: `a?.PlayerProfile.Locations[0]` dereferences `PlayerProfile` directly. So a null profile also throws, as do a null or empty list. The code comments already state the intended fallback of "UNKNOW" for the continent and null for the country. The crash just prevents that fallback from ever being reached.

I'll switch to `Locations?.FirstOrDefault()` in all four spots and add `?.` after `PlayerProfile` in the second branch. That requires `using System.Linq`. I'm choosing this over a Count check with a ternary because it keeps each assignment a single null-propagating chain, the same shape as the existing code. It also keeps the "first entry only" rule.

Tests should cover four profile states: null, null `Locations`, empty `Locations`, and a first entry with null codes. Each should give "UNKNOW" and null. A populated first entry should still give its codes.